Several UI and utility classes check whether Unity objects exist by writing an explicit `(bool)` cast inside `if` conditions. The casts are noise and make the checks read oddly. The goal is idiomatic existence checks everywhere, with no change in behaviour.

In UILuckyCat, the two sprite getters look up children under `multiplyUI` with `FindChild` and then test the result with `if ((bool)transform)` before calling `GetComponent<UISprite>()`. The comment there notes that a null result matters, because the multiplier prefab is loaded lazily and `playMultiEffect` relies on that. Because `Transform` is a `UnityEngine.Object`, it already converts implicitly to bool. That conversion also treats destroyed objects as false, so the cast adds nothing. Writing `if (transform)` keeps exactly the same check.

I am deliberately not switching to `!= null` or `is null`. A pattern check would skip Unity's destroyed-object handling, and a mixed style would be inconsistent with the rest of the codebase. The same cleanup applies to UIChatPrivateMain, UICharacterScene and Utils, so I am changing them together. Since this is purely syntactic, a test only needs to confirm that the getters still return null before the prefab exists and return the sprite afterwards.